When the folder-update timer fires, the folder update notification runs on a background thread-pool thread instead of on the thread that set the library up. It should be delivered on that setup thread, with its message loop, so that handlers touching UI or thread-bound state behave correctly.

Today FolderUpdateNotifyTimer_Elapsed builds a throwaway Control, creates its handle, calls Invoke on it, and then disposes it. That all happens on the thread-pool thread that raises Elapsed, so the handle belongs to that same thread. Invoke therefore just runs FolderUpdateNotify in place, on a thread with no message loop. The comment claims it marshals somewhere useful, but nothing is marshalled, and it also allocates a window handle on every tick.

The library already owns a control, invokeControl, which is probably created on the thread that initialised FileOperation. Invoking through FileOperation.Instance.InvokeControl gives real marshalling while keeping the call synchronous. To reach it from this class, the InvokeControl property has to go from protected to internal.

Some cases still need a look. If that control's handle has not been created yet, or it has been disposed, Invoke will throw. If the setup thread is blocked, the timer thread will wait on it. A test should check that FolderUpdateNotify runs on the setup thread's ID, not on the timer's thread.